After a profile picture has been uploaded successfully once, choosing a new picture from the photo library and saving it under a new name does not get the new picture uploaded. Every later picture should be uploaded, so the user's image actually changes.

In the success branch of the profile upload, the code clears the "Loading" state and pops the "Tips_Bg_Succefull" tip, but it leaves hasUpdata as it was. That flag probably marks a pending picture update. Because it is never cleared, the next save in the same session likely sees stale state from the first upload and does not send the new picture. The simplest fix is to set hasUpdata to false in that same success branch, beside the Loading reset. That is the point where the pending update has been used up. Resetting it when the screen opens would also work, but it would not tie the reset to the upload that consumed it. I still need to check the failure paths and whether they should keep the flag set so a retry is possible.

The existing profile test already checks the first upload: a valid image and a local file at the returned URL. I will extend it. It goes back, chooses photo library option 0 again, submits the name "Pictured" and waits for the success tip. It then asserts that the session user's Login is "Pictured" and that ImageURL differs from the first URL.